In the host code, a local variable named `silentDownloadingPermision` is misspelled. It appears in two places where the silent-download permission is read again after a popup closes. The wanted outcome is the correct spelling, with no change in behaviour, so the code is easier to read and search.

Two spots read the silent-download permission again once a popup closes. One is inside a block whose comment explains that settings may have changed it. The other is `Options_ClosePopup`, which first closes `ctrlPopupWindow`. Both store the result of `GetSilentDownloadingPermission()` in a local named `silentDownloadingPermision`, which is missing an "s". If it is true, they call `ResumeSilentDownloads(false)`. The misspelling is cosmetic, but it makes a search for "Permission" skip the `if` lines. It also sits next to other unclear local names in nearby host files, such as `temtRadioArtist` and `ctrlscrollingportion1`, which I am renaming in the same sweep.

The fix is only a rename to `silentDownloadingPermission` in both methods. I keep the local variable rather than inlining the call into the `if`. That keeps the edit minimal and leaves the lines easy to compare. Each variable is local to its method, so nothing outside it can refer to it. A rebuild is enough to confirm nothing broke. No new test is needed, although existing behaviour around resuming downloads after a popup closes should stay the same.